The Cash/Bank report heading always reads "Cash/Bank Recieve For the Period …", even when the user has ticked the payment option. Printed and exported payment reports therefore carry a receive title, which misleads readers. The heading should say "Payment" when the payment checkbox is checked and keep saying "Recieve" otherwise.

The title block is built from three rows: the upper-cased company name, the address, and a heading string. The heading is a fixed literal, "Cash/Bank Recieve For the Period", followed by FDate and TDate in short-date form. Nothing in it looks at chkPayment, so the payment view gets a receive title. The simplest fix is to pick the word inline from chkPayment.Checked when zHeading is built. The rest of the sentence, the dates and the row styling (Arial New, size 10, DarkGreen) stay exactly as they are.

I keep the existing spelling "Recieve" for the receive case. Other code or users may compare against that text, and correcting it would be a separate change. The form probably has other places that branch on chkPayment, such as the data query or column captions, and those may be worth a look for consistency. A test should build the title rows with the checkbox set and cleared, and assert that the heading contains "Payment" in the first case and "Recieve" in the second, with the period dates unchanged.